When a complaint such as an improper suspension opens more than one service under the same protocol, each service order should carry the sub-protocol of its own closing ("F") record in `atendimento_comercial`. Today the routine that writes those start/end records uses a sub-protocol the caller passes in, or else the next free one, but never tells the caller which number it actually wrote. The orders and the history therefore cannot be matched reliably. Each record should always take the next sub-protocol of the protocol, and the caller should get that number back to stamp on its order.

Right now `InserirRegistro` takes `pSubProtocolo` by value and builds an INSERT … SELECT. If the value is above zero it uses it. Otherwise it uses `IFNULL(MAX(sub_protocolo), 0) + 1` for that protocol. Either way the caller never learns which sub-protocol was stored. So a form that records "I", then "F", then creates an OS has nothing reliable to put in the OS `id_sub`. When two services share a protocol, as the improper-suspension reclamation does with its own classification plus the urgent reconnection, the orders and the "F" rows can drift apart.

I want the numbering to have one rule: always the next sub-protocol of the protocol, so an "F" naturally follows its "I". That lets me drop the caller-supplied branch and the two extra parameters that fed the `IF`. Then I turn `pSubProtocolo` into an optional ByRef and write the stored number back into it. With both services written under one protocol, the expected result is "F" rows at 2 and 4, and the OS rows carry 2 and 4.

To learn the number, I could recompute `MAX(sub_protocolo)` after the insert. But a concurrent insert on the same protocol could make that return someone else's row. Reading `sub_protocolo` back by `id = LAST_INSERT_ID()` ties it to the row this connection just wrote. I only do that when `ExecutarParametros` returns true. On failure, `pSubProtocolo` keeps whatever the caller passed. The read defaults to 0 through `LerValor`. This assumes `atendimento_comercial` has an auto-increment `id`, and that `LerValor` runs on the same connection as the insert. I should confirm both.

Callers need a look. Any caller that passed a specific sub-protocol expecting it to be honoured now gets the next one instead. Callers that want the number back must pass a variable. With a literal or an expression, VB silently discards the ByRef result. The suspension-indevida form, and probably other reclamation forms, should capture the value from the "F" call and use it as the OS `id_sub`. I also need to check that nothing relied on the "F" reusing the "I"'s sub-protocol.

The test should pin down both sides. The OS rows for the protocol, in `sequencia_os` order, should show classification, motive and `id_sub` of 2 and 4. The `atendimento_comercial` rows with sub-protocols 2 and 4 should be "F" events of 20.03 and 30.02.02 respectively. The test name should say that each order gets its own sub-protocol.